The carousel promotions view controller carries a lot of ceremony in its simple boolean logic. There is a temp-variable-plus-if/else pattern in the property that decides whether a drag counts as movement, and the show-on-start decision method keeps a `result` local that is only ever set to false. A negated ternary reads backwards for the stored show count. This makes an already subtle show-on-start flow harder to review. I want these spots expressed directly and readably, with exactly the same behaviour for dragging and for how many times the carousel appears on start.

Today the drag property declares `result`, branches on `dragging`, sets `result` from `Mathf.Abs(lastDeltaInputPosition.x) > minMoveToDrag` or false, and returns it. That is just a short-circuit AND. Writing it as `dragging && Mathf.Abs(...) > minMoveToDrag` keeps the strict greater-than and avoids evaluating the delta when not dragging. Nothing changes observably, since the delta read has no side effects.

In the show-on-start method, every path that reaches `result` assigns false. There is the fall-through after the times check inside the `SHOW_ON_START_KEY` branch, and there is the else branch. The only true outcome is the early `return true` inside the nested check. So I can drop the local and the empty else and end with a single `return false` after the outer if. I need to confirm that no other assignment to `result` exists between the visible parts before removing the declaration. The context suggests none does, because the true path returns directly.

The `oldTimesToShowOnStart` ternary is currently negated: `!HasKey(VERSION_KEY) ? 0 : GetInt(TIMES_KEY)`. Flipping it to `HasKey(VERSION_KEY) ? GetInt(TIMES_KEY) : 0` is the same expression with its arms swapped. It checks the version key and reads the times key, exactly as before, and I'm deliberately not changing which keys are involved. The existing comment about the version key still applies. I considered restructuring the whole method, but keeping the shape limits risk. A test should pin down the drag threshold: not dragging gives false, and at exactly `minMoveToDrag` the result is false while just above it is true. It should also pin down that show-on-start returns false when the options lack the key, and keeps the current show count for a given `timesToShowOnStart`.